The Carmove script carries clutter that compiler and IDE warnings keep flagging. There is a local vector that is assigned and never read. There is a self-assignment of HighScore in three game-over branches. A temporary computes Distance in two steps, and redundant casts sit on Instantiate results. Together these bury real warnings and make the gameplay code harder to read. The rest of the project has the same patterns in its instantiation and setup scripts. The wanted outcome is the same behaviour with this noise gone: distance, scoring, high-score saving and spawned objects should all work exactly as before.

In Update, Carmove copies transform.position into a local, assigns its z to Distance, and then divides by 1000 on a separate line. That is one expression written as three statements, so I'll collapse it into a single division of transform.position.z by 1000. The value stays raw world z over 1000, which the comment says the HUD shows in km. PlayerACClerocontrol declares a temAngle vector initialised to zero, and the method never uses it. The three game-over branches each have an else that assigns HighScore to itself. That is a no-op the compiler warns about. The if that updates HighScore and writes PlayerPrefs stays as it is, so destroyControl and the GameOver screen or OnGameOver coroutine still run in the same order.

The `as GameObject` casts on Instantiate are redundant. The prefab fields passed in (_goNearMiss, _goBrake, _goAccelarator, _goHorn) are probably declared as GameObject, and then the generic Instantiate overload already returns GameObject. I need to confirm those field types before dropping the casts. If any of them is declared as Object, removing the cast would not compile. The alternative would be to keep casts and suppress warnings, but that hides exactly what I want to surface. There is also a semantic detail. With `as`, a wrong type silently yields null, and the next GetComponent call then fails anyway, so dropping it loses nothing useful.

The same patterns should go in the other scripts in the same pass, so the warning list shrinks across the project rather than in one file. That covers the cast forms, both `as GameObject` and the C-style `(GameObject)` in MenuScreen, Pathcreation and CarSelection. It also covers the unused locals: the Sound read in CarSelection, TempVeh in ObstacleManager's loop, and the null-then-assign Vehicle declaration. In CarSelection the 0x0 literal becomes a plain 0, which is the same value. The Diffpos reset in ObstacleManager needs a closer look before I remove it, because Diffpos may be a field that other code reads. I should only drop it if it is recomputed before any use, and it probably is.

There is no logic change to test, so the check is regression coverage. The project should build with fewer warnings. A run should show Distance climbing at the same rate. The high score should persist per Mode key only when beaten. Near-miss text should still read "+" followed by miNearMissScore. The brake, accelerator and horn controls should spawn, with the horn still getting Texture1.